Fetching a portlet widget's stages as a list ignores any filter the caller puts on the request, so a caller asking, say, for only open stages gets every stage linked to the widget. The caller's filter should be honoured and narrowed to the widget, as the single-stage lookup already does.

Today the list overload reads the request's filter into condition and then overwrites it with Exp.Eq on PortletWidgetId, so whatever the caller filtered on is thrown away. The sibling overload a few lines down keeps the caller's filter and ANDs on the widget and the stage, and its comment even calls out the difference. The fix is to use &= instead of plain assignment so the list call follows that same pattern. Rewriting the filter on the list overload's comment and changing "Unlike" to "As in" in the other keeps the explanations honest. When the caller sets no filter, the &= path should probably still give just the widget condition. That is worth confirming in the Exp operator.

The navigation manager's synchronous GetWidgetStages has the same overwrite, so it gets the same &= change. A test should seed one portlet widget with two stages of different StatusId values and filter on StatusId 1. It then calls GetWidgetStagesAsync and asserts that only the "Open" stage comes back.